The software update check in this agent is hard to read. The checker object is called `ntf`, the version string is called `nV`, and the checker type is written with its full namespace. Anyone reviewing or debugging the upgrade notification has to work out what these mean. I want the block to read plainly, with clear names, and to behave exactly as it does now.

When the NewVersionCheck parameter is on, the code logs that it is checking, builds an elnoTo.VersionCheck.UpdateChecker, and calls FetchLatestVersionInfo. It then reads LatestVersion into a string. If that string is neither null nor empty, it logs it and asks IsVersionNewer. When a newer version exists, it sets ApplicationUpgradeAvailable, ApplicationUpgradeGUID from LatestReleaseChannel and ApplicationUpgradeURL from LatestDownloadPath, then logs all three. The logic is fine. Only the naming is poor: `ntf` reads like "notifier" and `nV` says nothing. I'll rename them to `checker` and `latestVersion` and write the type as plain UpdateChecker.

This is a rename only. The null/empty guard, the IsVersionNewer condition, the assignments, the log message text and the else branch all stay the same. I'm not tidying the guard into string.IsNullOrEmpty, because that would mix a rewrite into a rename. Using the short type name means elnoTo.VersionCheck must resolve in this file. I still need to confirm there is a using directive for it, or add one, and that no other UpdateChecker type makes the name ambiguous. The renamed variables are local to this block, so nothing else in the project should need to change. A test, if one exists, should check that when the fetched version is newer, the three ServerStatus fields are set from the checker's properties. It should also check that an empty version leaves them untouched, the same as before.